Code that works with the game's options, such as the language picker, needs to open a popup like the options list popup with a setting object and get back what it returns. Today PopupManager can only open a popup for an existing model, through TryOpen. That is not enough for these callers.

Right now PopupManager exposes TryOpen(Model). It finds the native method by name and signature through IL2CPP.GetIl2CppMethod and unboxes a bool from the result. The native side also has a generic Show that takes a presenter type and a setting type. A plain GetIl2CppMethod lookup can't call it, because a generic method has to be closed over concrete type arguments before it can be invoked. So I'll add a generic Show<TPresenter, TSetting, TResult>(TSetting setting). It closes the native Show over TPresenter and TSetting with NativeGeneric.Close, keyed on the class pointer, the name "Show", and the "TResult"/"TSetting" signature. It then wraps whatever comes back as the caller's TResult.

The setting passes through object to Il2CppObjectBase, so a setting that isn't a wrapped object would fail that cast at runtime. Callers are expected to pass wrappers like OptionListPopupSetting. A test should check that opening the options list popup with such a setting resolves the closed method and returns a usable result.